When I buy the research-speed upgrade, research that is already running should pick up the faster timer straight away. Today a research already in progress can keep a remaining time longer than the new, shorter duration allows. Buying a speed upgrade should help right away.

In the research-multiplier upgrade branch, the code subtracts the xp cost and raises data.resmultlvl. It then clamps each building's running timer, b1resstime through b10resstime, to (rLvl + 1) * 10 * data.resmult. Only after those clamps does it recompute data.resmult from the new level: 0.02 per level below 11, 0.04 from there on. So every clamp uses the old multiplier, and a running research is capped at the previous, longer duration rather than the new one. The fix is to move the resmult recalculation up, right after the level increment, so all ten clamps see the new value. Changing each of the ten comparisons separately would be more churn for the same result.

A test should start a research at b1rLvl 3 and buy the upgrade. The remaining b1resstime should then be at most 40 * 0.96. After about 38.8 seconds the level should reach 4.